Two HVAC duct commands mishandle rectangular ducts of different sizes; the hvac012-sizes.xml model shows the case. When two boxed ducts of different sizes sit in line, HYDuctSomeConnect and the HYConnectBatch command should join them with a transition fitting rather than merging them into one duct and deleting the other. HYDuctConnectEquimentBatch should extend a duct to an equipment outlet of the same size and height without adding fittings. Both behaviours need test coverage.

The current tests cover duct connection only with the existing hvac012 models. I am adding a sizes model with rectangular ducts of unequal size lying on one line. Two collinear ducts look like a case for merging. If the connect logic treats collinearity as sufficient, it will delete one duct and stretch the other, and the size change is lost. Merging is only correct when the sizes match. Otherwise a transition FamilyInstance has to be placed between the ends. I am writing the test as a Theory so that it runs HYDuctSomeConnect and the batch HYConnectBatch from WelviVioHVACDuct.dll through the same host. The test asserts that a FamilyInstance is added and that no Duct is deleted.

The equipment batch command is the opposite case. When an outlet (pick 201) matches duct 103 in size and elevation, the right result is to lengthen the duct, not to add a fitting. I am pinning the exact change, with duct 103 running from (4000, 5000, 3000) to (500, 5000, 3000). The test confirms the form with DialogResult.OK and asserts that nothing at all is added. The connect code probably has to compare width, height and elevation before it picks between extending and fitting. That comparison still needs a look in the connect code. The sizes model file has to be added next to the existing hvac012 models.